Asking for a file name that contains a subfolder, such as "Sub\a.xml", in a folder that does not exist yet should create the parent folders so the file can be written there. It should not create a folder named after the file itself.

Today, when isolatedFolder does not exist, the code creates only isolatedFolder. It then builds the returned path as isolatedFolder + "\\" + FileName. When FileName carries its own subfolders, as the comment "we don't know if xml file contains folders" anticipates, those intermediate folders are never made, so writing to the returned path probably fails. Creating a directory for the full combined path would be wrong too, because the last segment is the file name and would become a folder.

So I split FileName on backslashes and start from Folder, which the caller probably passes as the target and which isolatedFolder is probably based on. I create that folder, then walk every segment except the last, creating each missing directory along the way. The test should write "Sub\a.xml" into a fresh folder and assert three things: folder\Sub exists, no directory folder\Sub\a.xml exists, and the file folder\Sub\a.xml is written.